The steam service-condition panel still refers to the old standard identifiers, the old steam designation numbers, the old wet-steam medium name and the old report-section name. These no longer match the consolidated calculation-standard and designation vocabulary that the rest of the UI is moving to, so the panel falls out of step with its sibling panels. It should use the shared names while keeping its current behaviour for every standard and medium: the same validation rules, the same read-only temperature handling, the same visible rows and row counts, and the same designation texts and comments.

Right now the panel branches on `_currentSizing.Standard` against members of `Standards`: `ISO4126_2003`, `ASMEVIII`, `EN4126`, `EN4126_20007`, `VdTUV100` and `VdTUV100_804`. It checks `Core.MediumType.WetSteam` for the dryness handling. It fills captions and comment anchors from `Designations.DesignationNumbers._SIZING_SERVICE_STEAM_*`, and it seeds the comment area with `ReportSectionsEnumeration._panelServiceSteam`. Sibling panels now take their designations from descriptive `DesignationNumbers` members such as `Set_pressure` and `Maximum_allowable_working_pressure`, and their standards from a single `Standard` type, so this panel has to follow.

The mapping is the delicate part, because the old and new names do not line up one to one. I map each branch by what its body does, not by its old label. The branch that registers `IAPWSIF97SteamFullPressureRule` and handles saturated versus superheated temperature becomes `Standard.AD2000A2`. The branch that handles wetted steam and uses the ISO 4126 steam rules becomes `Standard.ENISO4126`. The branch that registers `HotWaterTemperatureRule` becomes `Standard.HotWater`, and the one using `VdTUV100PressureRule` becomes `Standard.VdTÜV_100_2`. The ASME branch pairs `ASMEVIII` with `API520`. That same pairing has to appear in the later visibility block that shows the rupture-disk row. Likewise `HotWater` and `VdTÜV_100_2` have to be used consistently in both the rule-registration block and the row-hiding block.

I could add obsolete aliases on the old enum, or keep a local translation table, and so leave the body untouched. I am not doing that, because the rest of the UI is dropping the old vocabulary, and two sets of names for one concept would keep coming back in reviews. I also qualify the designations as `Core.DAL.Designations.DesignationNumbers`, as the dryness line already does. That way they cannot clash with the `Designations.` prefix that stays on `ReportSectionsEnumeration`.

For the designations, each old steam-specific member gets its descriptive counterpart. The variable back-pressure row takes `Built_up_back_pressure`. The temperature row takes `RelievingTemperature` and the operating temperature row takes `OperatingTemperature`. The volume-flow row takes `Volume_flow_to_be_discharged_working_condition`, and dryness takes `Dryness_fraction_of_wet_steam`. The designation call and the matching `_cc.Register` call for each row must use the same member, or the comment lands on the wrong line. `_cc.UpdateSizing` now uses `SizingServicecondition`. I should check that the comments stored for steam still resolve under that section, because it sounds more general than the old steam-specific one.

Edge cases sit in the row bookkeeping. `registeredRows` is set to 7 for hot water and to 10 for the VdTÜV branch. In the general path it is decremented once when dryness is shown and once when the rupture disk is shown. If any condition is remapped inconsistently, the count drifts and the grid layout breaks quietly. The wetted-steam branch also casts `ServiceCondition` to the ISO 4126 wetted type. That is only valid if wetted steam under `ENISO4126` still produces that service-condition type, which I need to confirm in the sizing factory.

A test should cover every standard, with saturated, superheated and wetted steam where they apply. For each case it should assert which rule is attached to the set-pressure and temperature cells, whether the temperature cell is read-only, which rows are visible, and the final `registeredRows`. It should also confirm that each visible row gets a non-empty designation text, and a comment anchor where one is registered.